The UI event handlers in the main menu screen still take the old event type EVREBEXEvent as their parameter, while the rest of the UI code (pause, popups, stage select, skills, tower warp) is being moved onto Event2D. Once the old type goes away, these handlers will no longer build or match the delegate they are wired to, and the yes/no popup callbacks for backup and restore will fail to bind. The main menu's play, reset, mute, language, link, backup and restore actions should keep working exactly as now, using the same event type as everything else.

The main menu screen class, MainUI, derives from Screen2D and wires a set of button handlers: OnPlay, OnResetSaveData, OnHomeLink, OnMuteToggle, the five language selectors (OnEnglishSelected through OnChanaSelected), and OnRestore and OnBackup. It also has four popup callbacks, OnYESRestore, OnNORestore, OnYESBackup and OnNOBackup. OnRestore and OnBackup pass these callbacks into MainUIManager.s_Inst._YesNoPopupScr.SetPopup along with a popup type. Every one of these methods takes a single EVREBEXEvent parameter, which none of them actually reads.

The need comes from the wider rename. YesNoPopup now declares _YESHandle and _NOHandle as Event2D.EventHandler, and SetPopup takes Event2D.EventHandler arguments. Method group conversion in C# needs the parameter type to be compatible, so passing OnYESRestore or OnYESBackup, still typed with EVREBEXEvent, into SetPopup will stop compiling. The button handlers are probably hooked up through the same Event2D handler type in the Screen2D or button layer, so they have to match too. Other screens such as PauseUI, ContinueScreen, StageUI and ActiveSkillUI are being switched in the same way, so MainUI is one of the places that still has to follow.

I will only change the parameter type on each of these methods to Event2D and leave the bodies alone. The bodies do not touch the argument, so behaviour stays the same. The _bShowMessage guard, the _IsLanguageSelectMode branches, the click sound played through SoundManager, the Application.OpenURL call, and the backup message timing through _ClearTextTime all stay as they are. I considered keeping EVREBEXEvent around as an alias or subclass to avoid touching call sites. That would leave two names for one concept, and the other screens already use Event2D directly, so a straight rename of the parameter type is cleaner and keeps the handlers consistent with the delegate.

Edge cases are few. OnNORestore and OnNOBackup are empty, but they still need the new signature so they can be passed as the No handler. Access modifiers stay as they are: the input handlers are protected and the popup callbacks are public. That matters if the button system finds handlers by name or reflection. It is also worth checking how the buttons bind to these protected methods, for example through SendMessage or a serialized method name. A string-based binding would not fail at compile time if a signature stopped matching, so I should confirm it still resolves once the parameter type changes.

Beyond this class, the remaining references to EVREBEXEvent across the project still need a look: other Screen2D subclasses, the button or input dispatcher that raises the events, and any prefab or inspector bindings. The event type itself presumably moves or is renamed in another file. A project-wide search for the old name should come back empty once the work is done.

For verification, the project must compile with no EVREBEXEvent references left. In play mode, each main menu button should still do what it did: play starts, mute toggles, each language button switches language, and the home link opens. Backup and restore should show the yes/no popup, and both Yes and No should reach the right callback, with Yes producing the usual backup or restore message.